A waveform FRF run goes wrong when an input channel's reference is another input channel, for example when input 1 references input 2 and input 2 references generator 2. The reference's time data is looked up in the wrong place, and the FRF's unit label ignores input references. The FRF should use the right reference signal and carry a correct V/V style unit.

Right now, when RecursiveSearch resolves the reference of an input channel, the code reads the reference's wave file from results[refChannel.Id]. The existing comment claims the array is indexed by the found reference's Id rather than by a channel number. The other lookup in this path indexes by channel number, so results is probably laid out by ChannelNumber - 1. That means an input referenced to an input reads another channel's data. This is most visible when output 1 is off and the numbering no longer lines up. The fix is to index by refChannel.ChannelNumber - 1 and drop the misleading comment. I'd rather do that than rework how results is built.

Separately, when the FRF header text is built, the reference unit only comes from OutputChannels, with "/V" stripped. If refName is an input, the unit should come from its SensitivityUnit with "mV/" stripped. A test should switch off output 1, stream output 2, and chain input 1 → input 2 → generator 2. It should then check the latency message, the "Real [V/V]" header for input 1 / input 2, and an FRF near 1 for input 2 / generator 2.